Stream synchronisation in the OpenCL device code has two faults. When one stream waits on another, only the first of the other stream's pending events is honoured, so operations can run too early. Completed user events are also never released, and they accumulate over time. Both need fixing for correct ordering and bounded resource use.

When a stream synchronises with another, it takes the array returned by otherStream.GetWaitEvents() and passes it to Cl.EnqueueWaitForEvents with a hard-coded count of 1. If that array holds several events, the command queue waits only on the first one, and the later operations are not ordered after the rest. The fix is to pass the array's length, cast to uint. A null array is already skipped. I still need to check whether GetWaitEvents can return an empty array, because OpenCL rejects a zero count with a non-null list.

The user event evt is set to Complete in both places: inside the chained callback after oldAction and operation run, and on the immediate path. It is never released in either. Calling Cl.ReleaseEvent right after each Cl.SetUserEventStatus drops our reference once the status is final. Any command waiting on the event should still hold its own reference, but I should confirm nothing in this class keeps evt for later. Tests should cover waiting on a stream with more than one pending event and check that the ordering holds. They should also run many host operations and check that event counts do not keep growing.